A saved game is only brought back when something calls ReloadData on an already running game. A player who signs in on a new device starts fresh and never gets the saved progress. The saved game should be restored automatically when it is opened after sign-in at startup. A restart on the device that made the save must leave the current local progress as it is.

Today the tests fake a second device. They start a fresh game with TestGame.StartFresh, give it some local state (an orange), and then call L.ReloadData(copy) by hand. That checks the merge logic, but it does not check what a player actually goes through. On a new device nothing calls ReloadData: the game starts, sign-in happens, and the saved game should be opened and applied on its own. So the restore has to be driven by startup. Sign-in opens the saved game on the first frame, and if there is one, its data goes through the same reload path. I keep ReloadData as the entry point rather than adding a separate restore routine, so the behaviour that decides what to apply stays in one place.

For the tests, Restore should match a new device. It uses an empty data folder (TestGame.FreshWorld), puts only the saved game file, "savedgame_save" under persistentDataPath, and starts the game the way the host does. The harness probably needs FreshWorld and Start split out of StartFresh, and the fake cloud storage needs to read that file. The important edge case is restarting on the same device. Its saved game carries the local version, so nothing may be overwritten. The test saves, changes coins to 5, unequips orange_dress_1, then resets EngineHost and starts again. It checks that coins stay at 5 and the dress stays unequipped.